In OrderProductView, the nested class that builds the product list's row template is called `dt`, and a similar nested class in ProductView is called `ek`. These names say nothing about what the classes do, which makes the views hard to read and maintain. The classes should have descriptive names and keep their current behaviour.

In the OrderProductView constructor, right after InitializeComponent, the code sets Resources["OrderProductListViewTemplate"] to a DataTemplate. That template's factory creates a `dt` instance, passes `this` in through parentValues, and calls LoadDataTemplate. The comment above it has to explain what `dt` is, because the name gives no hint. I'm renaming the private sealed partial class to OrderProductRowTemplate, since it builds one row of the order product list. I'm also updating the constructor's reference and the comment. Because the class is private and nested, no code outside this view can refer to it.

The class is partial, so any other declaration of `dt` in the project must be renamed the same way or the build breaks. That still needs a look. In ProductView, `ek` holds a ProductView root and builds a template for the alphabet buttons, so AlphabetButtonTemplate fits, and I'll check every reference to it as well. Nothing about behaviour changes. What a test should pin down is that the project compiles and both lists still render their rows as before.